When this red point's listeners are torn down, the GuildName property binding on the role stays registered. Only the boss-donate callback is removed. Teardown should undo everything setup registered, so that a stale handler is not left firing on guild name changes after the red point is unset.

Setup does three things on ObjectManager.mRole. It reads GuildName, binds OnGuildNameChange to the "GuildName" prop through BindPropManager.BindProp, and appends OnRedPointChange to guildRedPointBossDonateCallBack. UnsetListeners only calls RemoveCalls for the callback. The existing comment even says the binding is never unbound. So after unset, OnGuildNameChange can still fire for this object. If setup runs again, the binding is probably registered a second time.

The fix is to mirror setup in UnsetListeners. I'll call BindPropManager.UnBindProp with the same role, the same "GuildName" key and the same handler, inside the existing null check on mRole. I'll also update the comment to say both are removed. I still need to check that UnBindProp matches handlers by delegate and that it tolerates a binding that is already gone. A test should bind, unset, change GuildName, and confirm OnGuildNameChange does not run.